The BSP manager works with toolchains and with BSPs synthesized from Keil packs and IAR device lists, but the members it uses are named with single letters or names that say little, such as a toolchain list called `m`, pack fields `etp`, `b` and `c`, and loader methods `t`, `p`, `i` and `e`. That makes the code hard to review, and it is easy to mix up a version with a directory. Give these names that say what they are, so the manager's toolchain and BSP handling can be read and changed safely. Behaviour must stay exactly the same.

Right now `BspManager` keeps a `HostResolver` in `Toolchains` and loops over `Toolchains.m` to build the path summary. For Keil MDK-ARM and MDK-8051 toolchains it calls `KeilBspSynthesizer.f(tc.Location)`, de-duplicates the packs in a `HashSet<KeilBspSynthesizer.a>`, and writes `pack.etp`, `pack.c` and `pack.b` into `BspPathEntry` as Id, Version and Directory. The IAR branch calls `IarBspSynthesizer.k` and maps `dev.c`, `dev.b` and `dev.a` the same way. Loading goes through `converter.t`, `converter.p` and `converter.i`, and the reverse lookup uses `reverseConverter.e` and `reverseConverter.p`. The logic is fine, but the names tell a reader nothing.

The trouble is that the meaning lives only in how the results are used. You have to read each `BspPathEntry` initializer to learn that `c` is a version on a Keil pack while `b` is a version on an IAR device. The letters mean different things on the two types, which makes mistakes likely. I want to rename the members in place: the resolver type becomes `ToolchainResolver` with `AllToolchains`, the Keil pack entry becomes `PackEntry` with `Id`, `Version` and `Path`, and the scanners and loaders become `ScanPackEntries`, `EnumerateDevicePackages`, `LoadBspsForToolchain`, `LoadBspForId`, `LoadPackagesForToolchain` and `FindBsp`. I could add well-named wrappers and leave the old members alone, but that keeps two ways to do each thing and leaves the unclear members there. A straight rename is cheaper and leaves nothing behind.

The names should match what the manager already knows. The IAR `p` is called in two places, with an `idHint` when loading and with a `bspID` in the reverse lookup. Both take a toolchain and an id and may return null, so one name, `LoadBspForId`, fits both. The Keil one-pack lookup `e` takes a toolchain, an id and a version, so I call it `FindBsp` and not `LoadBspForId`, since that would suggest it works like the IAR one. For `i` I use `LoadPackagesForToolchain` and for Keil's `t` I use `LoadBspsForToolchain`. Both return a whole list for a toolchain.

Behaviour has to stay the same. The Keil de-duplication depends on equality of the pack entry type in the `HashSet`. A rename must not touch whatever `Equals` and `GetHashCode` it uses now, or packs reported by both Keil toolchains would appear twice. IAR devices are still not de-duplicated. The null check on `tc?.BSPToolchain` still goes through `GetSubtype`. The IAR path still tries the single id first and falls back to the full list. The `Diagnostics2.Log.Measure` labels stay as they are.

Most of the work is outside this file. The resolver, `KeilBspSynthesizer`, its pack entry type and `IarBspSynthesizer` all need their declarations renamed. Every other caller of `HostResolver` or of these members also has to move. I'll search the project for them instead of trusting the compiler alone. Anything that reaches these members by reflection, string name or serialization would not fail at build time, so that needs a look too.

A test should pin the output of the path-summary method. It should check that Keil packs map Id, Version and Path into `BspPathEntry` in the same order as before, that a pack reported by two Keil toolchains appears once, that IAR devices keep their Id, Version and Directory mapping without de-duplication, and that IAR loading with a usable `idHint` returns one BSP while an unknown hint still falls back to the full list.